The GPS survey settings page crashes with a null reference when it is created through its parameterless constructor, as Android does when it recreates fragments after rotation or process restore. The page should still show its captions correctly in that case, taking the localized strings from the hosting settings screen.

Right now OnCreateView reads m_activity.Strings for each caption, beginning with index 143 for panelInput1. The doc comment already warns that only the SettingsActivity constructor sets m_activity and that the parameterless constructor leaves it null. The framework calls the parameterless constructor whenever it re-instantiates a fragment, so m_activity is null at that point and the first caption access throws. Requiring callers to use the other constructor is not a fix, because the system decides which one it uses.

The fix is to fill in m_activity at the start of OnCreateView, and only when it is null, from the fragment's Activity cast to SettingsActivity. That way the constructor-supplied value still wins when it exists. By the time OnCreateView runs the fragment is attached, so Activity should be available. If the host is some other activity, the "as" cast gives null and the code would still crash. That is probably acceptable, since this page only makes sense inside SettingsActivity. I will update the doc comment to match. A test should recreate the fragment with the parameterless constructor inside SettingsActivity and check that the captions come from the activity's Strings.